The collision handlers in this spell component check physics layers against bare integers (8, 9, 10). Nobody reading the code can tell which layer is the player, the barrier or the spells, and renaming or reordering layers in the project settings breaks these checks without any warning. The wanted outcome is that layer checks read by name. Behaviour must stay exactly the same.

Right now OnEnter treats a collider on layer 8 or 9 as something to look up an IDamagable on, and layer 10 as a Ball. OnCollisionEnter2D also tests for 10 before fetching a Ball. These look like the Player, Barrier and Spells layers, but only the project's layer table says so. Other scripts use their own bare numbers too, such as 16 for the player collider. I'll send all of these checks through one shared, named set of layer values so the numbers live in a single place. I'm not using LayerMask.NameToLayer at each call site, because that means string lookups inside collision callbacks and a name can be mistyped without any error. The named values have to equal 8, 9 and 10 exactly, otherwise collisions quietly stop matching.

While I'm here I'll rename the short local exp to explosion. That is cosmetic only. The logic stays as it is: ball.IncreaseSize(0.6f), setting the Floating state and the Setup arguments all stay the same. A test should confirm that a player, a barrier and a ball each still reach their branch, and that colliders on other layers are still ignored.